Listing invoice detail lines fails. The query behind the InvoiceDetails model filters soft-deleted rows on a column named `_IsDeleted`, but the tbInvoiceDetails table has no such column. The soft-delete flag is `IsDeleted`, and the same query already selects that column. SQL Server therefore rejects the statement, and any screen or report that lists invoice lines cannot load them. The query should filter on the real flag column, so that active lines come back and soft-deleted lines stay hidden. The documentation comment that repeats the query should match it.

The InvoiceDetails model exposes `_SelectSQL`, which returns a fixed SELECT over tbInvoiceDetails. The statement lists every column, including `[IsDeleted]`, and ends with `WHERE _IsDeleted=0`. The summary above that property says soft-deleted rows are excluded, so the intent is clear. The column in the WHERE clause does not match the one in the select list, though. Nothing in the listed columns is named `_IsDeleted`, and the class follows the table's real column names. SQL Server will probably fail the statement with an invalid column name error, and that error reaches whatever runs `_SelectSQL`.

The underscore looks like a naming slip. The class prefixes its own members with an underscore, as `_SelectSQL` does, and that prefix has probably leaked into the SQL text. I could rename the filter to match an underscored column, or bracket it as `[_IsDeleted]`, but there is no such column in the table, so neither would help. The fix is to filter on `IsDeleted=0`, the column the select list already returns. I leave the rest of the statement alone, column order included, so anything that reads results by position or name keeps working.

The `SelectSQL` line in the class's XML summary repeats the same query. I correct it as well, so the documentation and the code agree. That keeps the next person from copying the broken filter. The `ToString` override and its comment about joining pairs with "&" have nothing to do with this, and I leave them as they are. Other models in the project may carry the same underscored filter. That is worth checking, but I do not change anything outside this class here.

On edge cases: `IsDeleted=0` keeps only rows whose flag is 0. A row with NULL in IsDeleted would also be excluded, because NULL=0 is not true. I would need to check whether the column can be null before relying on that. A test should run `_SelectSQL` against a database with the real schema. It should check that the statement executes, that a line with IsDeleted set to 0 is returned, and that a line flagged 1 is not. A simpler string check that the WHERE clause names `IsDeleted` and not `_IsDeleted` would also guard against the mistake coming back.